The Complex type in the Acoustics namespace exposes its real part as `Real2`, which is an unclear name and does not pair with `Imaginary`. Callers, tests and filter-design code should read and write the real part through a plain, conventional `Real` property.

The real-part property on Complex is currently named `Real2`, even though its counterpart is simply `Imaginary` and it just wraps `m_real`. Every caller has to use this odd name. That includes the Bessel test helpers in FilterDesign, which multiply `values[0]` by its conjugate, the sampled phase/magnitude loop that fills `real[j]`, and the `AssertComplex` helper in SignalTransformTests. I am renaming the property to `Real` and keeping the getter and setter unchanged. I considered leaving `Real2` as an alias, but a second name for the same field would only keep the confusion alive, so I am doing a straight rename.

Because this is a rename, every reference has to move in the same change or the build breaks. That covers TestBesselBandstop and the test just before it, the transform code, and the tests. I still need to search the rest of the project for remaining `Real2` uses. Behaviour does not change. The existing `AssertComplex` checks at 12 digits should keep passing once they read `c.Real`.